The folder-navigation routine in our shell tree control that finds or creates the node for an item ID list keeps that node in a variable typed as a plain object. It then casts it back to ShellTreeNode everywhere, mixing hard casts and `as` casts. The code is hard to read, and a wrong value could only ever fail at runtime. I want the routine to work with a properly typed node throughout. Select, Refresh, RefreshParent and Delete must behave exactly as they do today, including returning false when the node cannot be found or created.

Today the navigation method stores the result of FindNode in a variable declared as object. Every later use casts it back to ShellTreeNode. The deepening loop casts it to read AbsoluteItemIdList.Count, sets m_bAddedByNavigation, and assigns it to nearest through `as`. The action switch mixes `(ShellTreeNode)foundNode` with `foundNode as ShellTreeNode` for SelectedNode, OnEntireTreeNodesDownloaded, Parent, SetText, IsSelected and Remove. There are also two type tests, `!(foundNode is ShellTreeNode)`. One breaks out of the loop. The other makes the method return false.

The value is only ever produced by FindNode and AddShellItem, and every consumer wants a ShellTreeNode. The object type buys nothing. It hides the real contract and turns each use into a cast the compiler cannot check. The related column list view code is getting the same treatment: its redundant ColumnHeader and HeaderMenuItem casts are going away. So this is part of a wider pass that removes casts where a variable can simply carry its real type.

I will declare foundNode as ShellTreeNode and drop every cast. For this to compile, FindNode and AddShellItem must return ShellTreeNode or a derived type, so I need to confirm both signatures. If either one returns a broader type, I would rather tighten its return type than keep a cast at this call site. The alternative the code itself suggests is to keep the object and standardise on one casting style. That would still leave runtime casts, and it would leave the odd situation where a non-node object counts as "not found".

With the typed variable, both `is ShellTreeNode` checks become `== null`. For a ShellTreeNode-typed value, the two tests are equivalent: `is` is false exactly when the reference is null. The loop still breaks when AddShellItem cannot add a level, and the method still returns false afterwards. The comment about "the later type check" keeps its meaning, since that check now rejects null. The earlier `if (foundNode == null)` branch, which decides whether to walk down from nearest, is untouched. I need to make sure ShellTreeNode, or a base class, does not overload the equality operator in a way that would change these comparisons. I expect it does not.

Edge cases stay as they are. In the loop, nearest.Sort() still runs before the null check. In RefreshParent, Parent can be null for a top-level node, and it then falls back to SetText. In Delete, when the removed node is selected, nearest becomes its parent, which may be null. The Remove call stays wrapped in AddRecursiveCall and RemoveRecursiveCall whenever m_shellControlConnector is set. None of this depends on the variable's type, so runtime behaviour should be identical.

Tests should pin down the following behaviour:
- Navigating to an already present node selects it.
- Navigating several levels below the nearest existing node adds one node per level in sorted order, and marks each added node with m_bAddedByNavigation only for Select.
- A failed AddShellItem makes the method return false without touching the selection.
- Refresh and RefreshParent call OnEntireTreeNodesDownloaded on the right node. RefreshParent on a top-level node only resets its text.
- Delete on the selected node removes it and makes the connector calls around the removal. Delete on an unselected node simply removes it.